Some code in the level-node clip class and in the farm map scene has casts that do nothing. The same value gets cast to MovieClip twice in a row, a variable that is already a movie clip gets cast to MovieClip again, and a float result is cast to float. These casts make the state-handling code harder to read and probably set off redundant-cast warnings in the IDE or analyzers. I want them gone with no change in behaviour: every level-node state should show the same frames and level-number text it shows today.

In the Complete_Pressed branches of the two state-handling methods, the first child is hard-cast to MovieClip and the result is then run through `as MovieClip` before `gotoAndStop("Normal")` is called. The `as` can never change anything there. If the child is not a MovieClip, the hard cast has already thrown. If it is one, the `as` hands back the same reference. In the Internal_UnlockAnim, Unlocked and Internal_Pressed cases, `clip` is assigned from an `as MovieClip` expression and then read back as `(clip as MovieClip)` to look up `levelNumber`. I still need to check the declaration of `clip`. It is probably typed MovieClip, because it calls `getChildByName` and takes a MovieClip in every branch. If it is, that second `as` is an identity conversion too.

The fix is to drop the extra conversion and keep the one meaningful cast. I am not swapping hard casts for `as` or the other way round, because that would change how a bad child type fails. On the null path, when `clip` is null because the lookup found no MovieClip, the old and new code both fail at the `getChildByName` call. So the failure mode stays the same, and I'm not adding null handling in this cleanup. The oldLevelBox line and the surrounding `as DisplayObjectContainer` / `as TextField` chains do real narrowing, so they stay as they are. In the farm map scene, `System.Math.Max(System.Math.Min(1f, p), 0f)` already resolves to the float overloads, so the `(float)` cast there is redundant for the same reason and gets the same cleanup.

Nothing else has to change. For verification the project must compile with no new errors. Each level-node state should still pick the same child clip and write the level number into the same text field. A check that sets each state and reads back the frame and `levelNumberTxt` text should pin that down. The map pieces should land at the same path positions as before.